Applying custom palette colors to a chart in a report definition does not recognize the chart's existing Palette and ChartCustomPaletteColors elements. It can add a duplicate Palette and keep the old colors alongside the new ones. The existing elements should be found and reused, leaving exactly the given colors.

The method already holds the chart node in doc1, yet both lookups query doc1 with searchString plus "/Palette" or "/ChartCustomPaletteColors". The appended step has no namespace prefix, so it looks for an element with no namespace. The report elements are created in the "nm" namespace, so such a step probably never matches them. searchString is evaluated again against doc1. If it is a path meant to locate the chart from the document, that evaluation is probably also wrong, and it could even reach into another chart. The result is that the Palette check probably always fails and appends a second Palette. It also likely means colorsElement is always null, so RemoveAll never clears the old colors.

Since doc1 is already the chart, I query its children directly with the prefixed names "nm:Palette" and "nm:ChartCustomPaletteColors" through m_nsmgr. This matches how the new Palette element is created with m_nsmgr.LookupNamespace("nm"). A test should run the method on a chart that already has a Palette and custom colors. It should assert that there is exactly one Palette and that the color list holds only the newly given colors. It should also check that a chart without a Palette still gets one, set to "Custom".